The main bar's Edit menu has no way to crop a picture or video note. A picture that shows too much has to be cut outside the program and inserted again. I want a Crop command in the Edit menu that works on the selected picture or video note. While cropping, the canvas should show the whole source, dimmed around the crop, with handles to drag. Choosing Crop again, or clicking beside the handles, ends the crop and keeps it. Save must write the cropped result, and undo must bring back the previous crop.

Right now the main form's Edit menu has undo, redo, the animation entries and the media edit mode, but nothing that starts a crop. The note side already exposes an ICroppable contract with InitialCrop and EndCrop. BaseEditWnd has a Draw_CropImage draw mode and fires OnCroppingClickNone, so the form only has to drive them. I'm adding mnuCrop as a checkable toggle. Its Checked state is the form's record of "a crop is running". The handler also wires to OnCroppingClickNone, so a click beside the handles ends the crop the same way choosing the menu does. On start, I take the selected note as ICroppable and return if it isn't one. I then CheckInUndo with UndoType.NoteAdjust before touching anything, so undo restores the uncropped note. InitialCrop gets the current position and the preview-to-source scale on each axis from GetSizePreview and GetSizeSrc.

The main edge case is an unfinished crop when the user saves or undoes. Save serialises EditNoteWnd.SaveNoteListBuff, and RestoreNotes swaps the whole list. If the crop is still open, either the handle rectangle is lost, or the canvas is left in crop draw mode after the note's object has been replaced. So EndCrop, guarded by mnuCrop.Checked, runs first in mnuSave_Click and RestoreNotes. It commits the crop at the current position, sets the draw mode back to Draw_Normal, unchecks the menu and invalidates.

The cache redraw in the image note uses the three-point DrawImage form. Mono's GDI+ ignores the source rectangle there, so the crop never reaches the screen. I'm switching it to the destination-rectangle overload. The test should insert a half-red, half-blue 400×300 picture and drag the right handle to the middle. It then asserts the saved crop is 0,0,200,300, the right part of the note draws red, and the saved object has cropWidth 200. Finally it checks that undo gives back the full 400×300 crop.